Officer registration writes the password into the officer login table exactly as typed, and login compares against that raw text. We want a salted hash stored instead, so the table never holds the password itself. Login must still accept the correct password. The database connection should also close when an insert fails.

Right now the register handler binds officerPassword.Text straight into the INSERT, and the login page counts rows where officerFirstName and officerPassword equal the typed values. If ExecuteNonQuery throws, connect.Close() never runs. I will store a PBKDF2 value in the form "salt:hash" and wrap the execute in try/finally so the close always happens. The same try/finally applies to the other insert page's ExecuteReader. Hashing has to live in one place that both pages use, so I am putting a static HashPassword on officerLogin. Register passes null to get a fresh random salt. Login first reads the stored value for that name, then rehashes the typed password with its salt, and keeps its count query.

Rows saved before this change contain no ':', so they will get a new salt and no longer match. That probably needs a migration or re-registration. The column width also still needs a look to confirm it can hold the longer string. Tests should show that registering and then logging in with the same password succeeds and that a wrong password fails. They should also show that the stored value contains a colon rather than the typed text, and that the connection is closed even when the insert throws.